Each test class carries its own copy of a reflection helper for reading private game fields, and the copies disagree. They differ on statics, on properties, on nulls along the way, and on what a missing name does. Tests should share one helper so reads through the game's internals behave the same everywhere.

Today OptionsTests has its own Field, which walks base types for an instance field and throws MissingFieldException when the name is not found. Its Path follows several names and stops at null. The other test classes each have a near copy. Some read statics from a Type, TownTests falls back to properties, LandBattleRunTests returns null on a miss, and ScreensTests throws NullReferenceException if a name is wrong. I want one GameRun.Field(o, params string[] path) that does all of this:
- follows fields on base types;
- reads statics when the value is a Type;
- falls back to a property, looked up on the type itself;
- returns null once a step is null or the name is missing.

I keep OptionsTests' Field and Path as one-line forwards so their call sites don't change.

One thing changes behaviour. A misspelled name now gives null instead of MissingFieldException, so a bad path in Options probably shows up later as a cast or null failure. I'll accept that, because it matches the Path semantics this file already relies on. A test should pin down a few cases:
- a private field declared on a base class;
- a static read through a Type;
- a property fallback;
- null partway along the path.